In the Coverage pane's Reference tab, the Explore view rows show their glyph without the colour the other reference rows use. When a row is expanded, its "shown when" text also doesn't reliably appear. The icon should take the accent colour, and the "shown when" note should be visible whenever a view has one.

Right now ExploreViewReferenceVm exposes Title, DestinationText, Explanation, ShownWhenText and Glyph, but no IconBrush or HasMeta. The row template probably binds an icon brush and a visibility flag that this VM doesn't have. That would leave the icon uncoloured, hide the meta text, and log missing-member binding warnings for ExploreViewReferenceVm. Explore views have no severity, so there's nothing to map a colour from. I'll resolve AccentTextFillColorPrimaryBrush once in the constructor through ThemeBrush.Resolve and expose it as IconBrush. I'll add a HasMeta property computed from ShownWhenText being non-blank, so views without a condition hide that line instead of showing an empty gap.

Whether the template uses these exact names still needs a check. The test should open the Reference tab and expand the Explore rows. It should then assert that the PhosphorIcon matching the Glyph has IconBrush as its Foreground, and that the ShownWhenText TextBlock is effectively visible. It should also confirm that no missing-member warnings mention ExploreViewReferenceVm.